The effect-system test only checks that some transform whose name starts with "fx_hit" shows up. It would pass even if the hit effect spawned in the wrong place. The test should prove that the hit effect is a copy of its prefab placed at the line's end point, so a misplaced hit effect is caught.

Today the test lets the line effect run for thirty frames. It checks that the line's second position is near (12, 1, 0) and that startWidth is 0.4. Then it waits up to 5 frames, via GameFixture.RunUntil, for any Transform in the scene whose name starts with "fx_hit". That wait only proves the hit effect exists. A hit copy left at the origin would satisfy it. So would the prefab itself, if it sat in the scene under that name.

I am tightening the same predicate rather than adding a separate lookup and assertion. The predicate now also needs the transform to be Near (12, 1, 0), the same point used for the line's end. Keeping both conditions in one predicate matters. A wrong-place object then cannot satisfy the wait while the right one is still missing. The 5-frame bound and the later fade-out check stay as they are. I add a short comment saying the hit effect is a copy of its prefab put at the end.